The chart control no longer builds against the chart library. It still refers to old names for the date period (daily, weekly, monthly) and for the layout (a ten-day layout). The library and the option panels now use day/week/month and the price-only, with-RSI and with-volume layouts. The name ChartOptions is also ambiguous, because the form has a control with that name and the library has an options class with it too. I want the control to compile and behave as before for each period, and to start on the price-only layout.

ChartCtrl does three things with the period. The DateType setter maps it to a one-letter string ("d", "w", "m"). The drawing path picks the data: weeks or months through StockDataConverter, plain points otherwise. The graph setup goes back a calendar span from today: _numberOfPoints*7/5 days for daily, _numberOfPoints months for monthly, _numberOfPoints*7 days for weekly. All of these compare against DateType.DAILY, WEEKLY and MONTHLY. The layout selector already returns ChartLib.DateType.DAY, MONTH and WEEK, and it sets ChartLayout.PriceOnly, WithRSI and WithVolume, so the control's old names probably no longer resolve. Its default of ChartLayout.TEN_DAY has the same problem.

The fix is a straight rename to the members the rest of the code uses. Mapping one to one keeps each branch's meaning: DAY to "d" and the 7/5 span, WEEK to the weekly converter and the seven-day step, MONTH to the monthly converter and AddMonths. TEN_DAY has no equivalent. PriceOnly is the natural default: it matches the first radio button in the selector, and ManageScreenView also defaults to it. Under PriceOnly, ManageScreenView.Draw gives the whole plot to the price pane, with no volume or RSI pane.

The options type needs an explicit namespace. Form1 creates a ChartOptions with no arguments, which is the option panel control in the Chart namespace. ManageScreenView takes a ChartLib.ChartOptions, the immutable record with averages, band, layout, point count and date type. Inside namespace Chart with using ChartLib, a bare ChartOptions is ambiguous, or it resolves to the panel. So I qualify both the _chartOptionsObj field and the ChartOptionsObj property as ChartLib.ChartOptions. I prefer that to renaming the panel class, which would spread into the designer code. The dataPointInfo1 field is never used in this file and probably belongs to a type that is gone, so I drop it. I still need to check that nothing else refers to it. Other callers that pass options or periods into the control also need a look, to confirm they use the library type and the new member names.

The first test is simply that the project builds. Beyond that, a test should pin down behaviour. Setting DateType to DAY, WEEK and MONTH should yield "d", "w" and "m" in turn. Starting the graph with 200 points on DAY should go back 280 days, as the comment says. WEEK should step _numberOfPoints*7 days and MONTH _numberOfPoints months. A new control should start with the PriceOnly layout. Drawing in weekly or monthly mode should go through the converter path rather than the plain daily points.